The parsed-formula token list is typed as JpegFormat throughout the formula code. The name suggests an image format and misleads anyone reading or maintaining the formula reader, compiler and evaluators. The type should carry a name that says it is a list of parsed formula tokens.

In this file, CaptureOfThis and WriteUInt16 both take a JpegFormat. They read MovedItems from it as a token count, which sets the starting capacity of the TTokenList in CaptureOfThis and the length of the name array in WriteUInt16, and WriteUInt16 calls AddEdgeToSEL on it. The callback FormatMessage also returns a JpegFormat for a given row and column. Nothing about these uses involves images. The type is simply the parsed token list, so the name is wrong. I'm renaming the type to TParsedTokenList rather than adding an alias or wrapper, because a second name would leave two ways to refer to the same thing.

Because this is a pure type rename, every reference has to move together. That includes the type's declaration, fields such as Prepare0 and MyBase, the cell constructor, the function evaluators' AddSubscriber and ReadResolution overrides, the compiler's return types, and Func delegates like getFormula. Any reference I miss breaks the build, so the compiler is the main check. Existing formula read, compile and evaluate tests should pass unchanged. A local still named jpegFormat keeps its name for now, which is probably worth a tidy-up later.